The racing code calls laps "labs" everywhere. The car controller's lap counter and accessor, the HUD objects for the lap label and lap number, the static handles the test harness reads, and the assertions in the game tests all use "lab". This misspelling makes the code harder to read and search. Everything should say "lap" instead, and gameplay and the HUD should behave exactly as they do now.

Right now AbstractCarController keeps the lap count in `currentLab`. It bumps the count when a car reaches road index 0 after the last or second-to-last index, and exposes it through `getCurrentLab()`. GameController stores the HUD pieces as `labObj` and `labNumberObj` and uses them to lay out the lap text. Scenes exposes `lab` and `labNumber` so that the example status line and the tests can read them. The tests call `getCurrentLab()` and check `Scenes.labNumber` and `Scenes.lab`. I want to rename all of these to the lap spelling in one go, because a half-renamed accessor or field would break the build.

One edge case needs care: the UI GameObjects are named "lab" and "lab number" in the scene. Both GameController's `GameObject.Find` calls and Scenes' `uiObject` calls depend on those strings. Renaming the scene objects would be a bigger change, so I keep the string literals as they are and rename only the C# identifiers. The tests need no new logic. They should keep asserting that every AI car finishes at lap 1, that the lap-number sprite name matches the expected lap after the tile-zero jump, and that the lap HUD goes hidden when the player returns to the main menu, all through the renamed members.